Each test class that moves the local player around (weapons, driving, computer, interaction and probably others) keeps its own private way to teleport the body and turn the view toward a point. The copies have drifted apart: one adds a height offset, one works in the sub's frame, one turns the physics proxy off around the move. Several classes also clean up a static seat flag by hand. This is wanted once, in the shared test harness, so all classes move and aim the body the same way, without boilerplate or per-class teardown.

Right now WeaponTests has a private Teleport that disables body.physicsProxy, sets the transform and proxy positions together, re-enables the proxy, calls OnTeleport on PController_PosSync and runs 30 frames. Its Face works out yaw and pitch deltas from the head to the target, divides by EscapeMenuSettingsPage.sense, and issues "action Look dx dy", one frame, "release Look", two frames. DrivingTests, ComputerTests and InteractionTests each carry nearly the same pair. The differences are small but real: DrivingTests and InteractionTests take x and z and fix y at -0.45, DrivingTests maps them through the sub's transform, ComputerTests adds 0.1 up inside Teleport, and only WeaponTests toggles the proxy. Face is the same math written in two slightly different layouts.

The cause is that nothing shared offers these moves, so each file grew its own. I want one Play.Teleport taking a world position and one Play.Face taking a world target, both acting on the local body, so a test only says where to stand and what to look at. Taking a plain Vector3 rather than x and z keeps the helper free of any idea of the floor or the sub. Callers that need those compute the point themselves: DrivingTests passes sub.transform.TransformPoint of (x, -0.45, z), and ComputerTests adds Vector3.up * 0.1 in Sit. The alternative of overloads for "x, z on the floor" or "in the sub's frame" would only bring back the drift I am trying to end.

Keeping call sites where they are matters. The tutorial test in ComputerTests teleported to y = -0.55 and got 0.1 added, so it moves to an explicit -0.45 to land in the same place. In Sit the 0.1 lift moves onto the argument. For the shared Teleport I should probably keep the disable and re-enable of the physics proxy from the WeaponTests version, as the most careful of the copies. Whether that changes landing for the driving or interaction tests still needs a look.

The IDisposable teardowns that set Seat.anyActiveSeats back to false, and the reset at the top of the ComputerTests constructor, go away from these classes. That flag is static, so something still has to clear it between tests or a seat from one test leaks into the next. The comment in ComputerTests says a seat whose client stopped leaves it set. I plan to clear it once in shared setup, probably where Game.Start or the harness resets state, and I still need to confirm that point runs before every test. With that, the body field in DrivingTests and ComputerTests is unused and can go, and the using System lines in WeaponTests and InteractionTests, there only for FormattableString and IDisposable, can go too. InteractionTests keeps body because it still reads headTransform.

The helpers have to read PControllerManager.me when they run, not when the class is built, since the body exists only after hosting. Face must stay culture-invariant when formatting the Look command, or a comma decimal separator would break parsing of the command text.

No new test is needed; the existing ones are the check. The seat prompts ("LMB: Use Guns", "LMB: Use Computer", the driving prompts), the tank gun and ping hitting the wall point within tolerance, and the shootable target spinning when shot off centre all depend on standing and aiming precisely, so they pin down that the shared helpers behave like the old copies. Running the seat tests one after another also checks that the seat flag is still cleared without the per-class teardown.